The last-accessed expiring cache has two problems. First, AddOrUpdateValue merges a new value into an entry that has already expired. The stale data stays alive and its expiry clock restarts. An expired entry should be treated as if it were missing. Second, RemoveItems and RemoveAllExpiredItems can throw when another thread removes a key while they are scanning. Bulk removal should simply skip keys that disappear concurrently, not fail.

In AddOrUpdateValue, the update delegate passed to cache.AddOrUpdate only checks that TryGetValue finds currentItem. It then calls addOrUpdate with currentItem.GetData(true). An item that IsExpired(CacheDuration) gets merged, wrapped in a fresh LastAccessedExpiringCacheItem, and so made live again. Adding a check that currentItem is not expired falls back to the plain value, which matches "expired means absent". Every other option is worse. Removing the item first would race with other writers, and checking oldValue alone would diverge from the sibling cache, which is getting the same condition. One caveat is that GetData(true) counts as an access. That is fine, because the old item is replaced anyway.

RemoveItems and RemoveAllExpiredItems enumerate cache.Keys and then index cache[k]. That lookup throws KeyNotFoundException if a concurrent remove takes the key out between enumeration and lookup. The ConcurrentDictionary enumerator gives key and value together and does not throw under concurrent change, so I'll filter on the pairs and project the keys. Removal can still use TryRemove, which already tolerates a missing key. The predicate still reads with GetData(false), so inspecting an item does not refresh it. The comments need updating, and the sibling cache's RemoveItems changes the same way. Tests should check three things: updating an expired key returns the supplied value and not a merge, updating a live key still merges, and a bulk remove racing with single removes completes without an exception.